Network commands pass their message IDs to the base constructor as bare integer literals, for example 505 in GetBasePlacementParametersCheatCommand. These magic numbers are hard to read and easy to mistype, and they can drift from the protocol definitions. Each command should use the named ID from the shared protocol definitions.

GetBasePlacementParametersCheatCommand currently calls base(505), the same way its siblings hard-code 502, 503 and 504, and the echo, hero, inventory, scan and quest commands hard-code their own numbers. Nothing ties these values to the protocol, so reusing one by accident or renumbering on the server would go unnoticed. The protobuf namespace Com.Elroria.Millennium.Protobuf probably already generates a GameCommands enum with a member per command. I'll cast (int)GameCommands.GetBasePlacementParametersCheat rather than write a client-side constants class, because a second table would just be one more thing to drift. ClientServerCommand takes an int, so the cast is needed and the existing constructor signature stays as it is.

This file needs a using for Com.Elroria.Millennium.Protobuf. The same swap applies to the other commands. Some doc comments cite raw numbers, like "message 28" and "message 29", and they can stay. A test should check that each enum member still equals the literal it replaces (505 here) so the wire IDs don't change.